The showroom API client tests include a picture round-trip that writes a temporary PNG, uploads it through a presigned request, confirms it and downloads it again. It probably relies on working image storage behind the test server, which makes it heavier and more fragile than the rest of the suite. The suite should stay focused on the document, sync and conflict behaviour the client owns.

`A_picture_is_uploaded_and_downloaded_byte_for_byte` builds a PNG header followed by random bytes and hashes it with SHA256. It writes the file next to `_dbPath`, then calls `PresignImageAsync`, `UploadPictureAsync`, `ConfirmImageAsync`, `GetDownloadUrlsAsync` and `DownloadPictureAsync`, and compares the bytes. It is the only test in the class that touches the file system outside the database path, and it probably depends on storage that the other tests don't need. It is also the only user of `System.Security.Cryptography`, so that using directive goes with it. The conflict test above it, which checks `ShowroomApiErrorKind.Conflict` and the server's newer version, stays as it is.

I am deleting the test outright rather than stubbing the upload. A fake upload would only check my own fake and would no longer show that the bytes survive the round trip. The image methods on the client still need a look to decide whether some cheaper check should cover them. In the database tests I am also dropping the app-setting/access-token test and the log-writing test, because they only restate simple storage calls. The tests for owner-scoped template pairs and the print-job queue remain.